The string-splitting helper in c__n_webservice has an unreadable, mangled name, f_parse__ARRAY_string_3_f_pars1136105964, and it wraps a shared helper with a similar suffixed name. Every web-service method that splits comma- or pipe-delimited input calls it by this name. I want the helper and all its callers to use the plain name f_parse, so the parsing code is easier to read and search.

Right now the static wrapper f_parse__ARRAY_string_3_f_pars1136105964 hands off to c__f_parse.f_parse__ARRAY_string. It passes the list by ref and returns that helper's count unchanged. Many methods of c__n_webservice call the wrapper. In this file there are two calls: one splits picstr on "},{" into ls_data, and one splits ls_filename on "," into ls_data1, which then feeds picCount via UpperBound. The long suffix carries no meaning, and it makes the calls hard to read and hard to grep.

I'll rename the wrapper to f_parse and point it at c__f_parse.f_parse. That target has to exist under that name, so the shared helper's own declaration needs renaming too. Then every call site in the partial class moves to the new name. Argument order, separators and ref semantics stay the same, so behaviour shouldn't change. I'll check that no other overload named f_parse already exists, because it could make calls ambiguous. A quick test should show that splitting "a,b,c" on "," still returns 3 and fills the array from index 1.